The thumbnail converter keeps each source image file locked after it builds a thumbnail. Users therefore cannot move, rename or delete those images while the app runs, and GDI+ memory grows as more images are shown. Release each file once its thumbnail exists.

At present the converter loads the source through Image.FromFile on the path string in values[0]. It scales that into a new Bitmap sized by ThumbnailResizer, then saves the result as JPEG into a MemoryStream, which goes on to feed a BitmapImage. Neither the Image nor the Bitmap is ever disposed. GDI+ keeps a file opened with Image.FromFile locked until the Image is disposed, so the file stays locked until the finalizer happens to run. Meanwhile the native bitmap memory builds up for every thumbnail.

I'll wrap both objects in using blocks around the Save call. The MemoryStream stays outside those blocks, because the BitmapImage still reads from it afterwards, and it holds its own copy of the bytes. Disposal still runs if the Bitmap constructor or Save throws. A test should convert an image and then confirm the source file can be deleted or opened for exclusive write at once.